The string-returning property getters, such as `get_Description` on the debuff classes, convert their native result with `IL2CPP.TalreZoringToManaged`. That is an unclear name. These getters should use the standard interop string conversion, so that the wrappers read consistently and stay easy to maintain.

Today the `Description` getter does four things in order. It resolves the virtual method on `this`, invokes it through `il2cpp_runtime_invoke`, and rethrows any native exception with `Il2CppException.RaiseExceptionIfNecessary`. Only then does it turn the returned pointer into a managed string through `IL2CPP.TalreZoringToManaged`. That helper's name is unclear and does not say what it does. Every other wrapper in the project makes the same call, which spreads the odd name everywhere. The fix is to call `IL2CPP.Il2CppStringToManaged` instead. That is the interop runtime's standard conversion, and it does the same job of copying the native string into a fresh managed string. The exception check stays ahead of the conversion, so a failed call never reads a pointer that holds no usable value.

I swap the call rather than adding an alias so the unclear helper disappears from the wrappers entirely. The same swap is needed in every getter and method that makes this call, including field-backed getters like `WebsocketInfo.message`. I still need to search for any remaining uses. Whether the old helper can then be deleted still needs a look, since it is defined elsewhere in the project. A test should check two cases: a known native string converts to an equal managed string, and a zero pointer gives null.